Saving an installment on the PB_Angsuran form should update the receivable header (PB_Head) every time. Today the header update probably fails with an "ERROR Update PB_Head" message on a second save in the same session. That leaves header balances out of step with the installments.

`UPDATE_Piutang_B_Head` declares a local `Cmd` but never uses it. The `With` block sets the connection and adds `@No_Trx`, `@No_Rek` and the other parameters on `cmdPiutang_B_Head`, and the `Try` block executes that command instead. `cmdPiutang_B_Head` is probably a form-level command that is shared and reused. If so, every call adds the same parameter names again through `AddWithValue`. The next execution would then fail on a duplicate parameter or keep state left over from an earlier use.

I'll point the `With` block and the `ExecuteNonQuery` call at the local `Cmd`, so each update starts clean. The other option is to call `Parameters.Clear()` on the shared command, but that keeps hidden shared state for no gain, and the local command was clearly meant to be used. The rest of the block, including the error message, stays the same. I still need to check whether other routines use `cmdPiutang_B_Head` in the same way. A test should save twice in one session and confirm that both updates succeed and change the right header row.